Across the codebase, many float values are explicitly cast to float even though they already are floats. Examples are Time.deltaTime in the trajectory update and literals like 0.3 written through a cast. This is clutter that hides where real narrowing happens. The code should read cleanly with the same behavior.

In Trajectory's update, Time.deltaTime is cast to float before it goes to MathEx.go_to and to openingAnimation.Update. Unity's Time.deltaTime is already a float, so the cast does nothing. The same pattern shows up elsewhere: literals written as a cast of a double constant, and casts on expressions that are probably float already, such as shareView.VisibleSize, lp.magnitude and starSurface.Size. The cleanup drops the cast and, for literals, uses the f suffix. That is better than keeping casts "for safety", because redundant casts make genuine double-to-float narrowing hard to spot.

The risk is a value that is actually double. There, dropping the cast either fails to compile or changes which overload is chosen. I should check each operand's declared type, especially the CaptionsScript vectors passed to Vector3.Dot, before removing anything. Behavior should be unchanged, so a clean build and the existing play-mode checks should be enough. No new test is needed.